The admin API has no way to show what the server has logged recently. To see what is going on, an administrator has to open the log files or the console. The admin side should be able to show the latest log lines from the server's own components at Info level and above.

At the moment the logging configuration here builds several rules, among them logStartRuleLogs, logRuleLogs and logApiErrorsLogs. Their targets are the console and an async file wrapper. Nothing keeps log events in memory, so the admin API has nothing to serve. A separate class will hold an in-memory queue, capped at MAX_LOGS, that is filled through a static NLog MethodCallTarget. This configuration only needs to route events to that target. I'm adding a LoggingRule for "Obrevik.DataServer.*" at LogLevel.Info that points at RecentLogManager.Target. I'm adding it ahead of the existing rules because one of them may be final and would then stop the events from reaching it.

Limiting the pattern to the program's own namespace keeps framework noise out of the buffer. I also need to confirm that the target exists before the configuration is applied. Because the queue is a static field, the DI singleton of RecentLogManager reads the same queue. A test should log through an Obrevik.DataServer logger at Info level and check that the line appears in RecentLogs. It should also check that Debug events and events from other loggers stay out.